Some tests wait a fixed number of frames for work that finishes in real time, such as path searches on the thread pool and the AI's timed passes. Frames run faster than real time, so these tests can give up too early and fail at random. The waits should be bounded by wall-clock time, the same way everywhere.

Two helpers in this file count frames: the settler-move test waits at most 180 frames of `Game.Wait(1f / 60)`, and `RunAITurns` waits at most 3600. A frame count is the wrong bound. The path search behind the tap and the AI's passes finish in real time, and the frames run faster than that, so the budget can run out before the work is done. Another test file already has a stopwatch-based `RunUntil` that steps `Launcher.FrameTime`. I'll move that loop into `Harness` and have it return whether the condition held. That file's version becomes a thin wrapper that asserts "timed out". Both loops here will use the shared helper, so I won't add a third copy.

The settler test gets 10 seconds and keeps its `Assert.Same` afterwards, so a timeout still fails with a clear message. `RunAITurns` gets 60 seconds and ignores the result, as the old loop did. Its condition needs care. The old loop always ran at least two frames before it accepted that it was the player's turn, but it stopped at once if a civ tab opened. I keep this with a counter that goes up on each check: the turn condition is true only once `frames++ >= 2`, and the overlay test is a separate `||` branch.